The song-sharing network protocol has several gaps. A shared song whose details have no name/blurb separator breaks the file list, and the last shared file seems never to be listed. Once a client asks for the list, the server keeps resending it instead of answering that one request. A ping gets no pong back. A client that receives the message-of-the-day reply does not read its text, so anything after it in the same packet is lost. Shared lists should be complete and sent once per request, pings should be answered, and a MOTD reply should not hide the data that follows it.

Today the server builds its shared list in DoLoadFiles. The loop there runs i from 0 while i < fcount-1, so the last file never gets a pretty name or blurb. Each details string is split on character 177 and element 1 is read without a check, so a file saved with details like "Plain" probably throws an index error while the list is being built. In the update path, svRequestedFiles is set by packet 8 and is never cleared. Every pass after one request therefore reloads and writes the list again. The packet switch has cases for 7, 8 and 9 but none for 4 or 6. A ping is ignored, and the MOTD text in packet 6 is never read, so the reader is left at the string and every id after it is misparsed. The bare catch swallows that and leaves the loop in an unclear state.

The fixes in the network code are narrow. The loop should run to fcount. A missing blurb should fall back to "...", the same placeholder the empty-details branch already uses. svRequestedFiles should be cleared before DoLoadFiles is called, so one request gives one send. Case 4 should set svRequestedPong so the next update writes a 5, and case 6 should read the string into motd. The catch should set whatisthis to 99 so a malformed packet ends parsing instead of continuing from a bad position. The received-filename check should also move from Network.Right to EndsWith. I prefer these small edits to reshaping the packet loop, because the rest of the protocol already works this way and the tests pin it by packet id.

The tests have to change to match. In the shared-songs test I'll save a second file, SharedSongs\Plain.EZ5, with details "Plain" and no separator. I'll then assert that it appears in RemotefileList. That covers both the off-by-one and the missing blurb, since either one would keep it out. I also need to delete it in the finally block beside SharedTune.EZ5 so later runs start clean.

To pin the single send, after the list has arrived I'll set Game1.remotemxfiles to -1, sleep briefly, and check that it is still -1. If the server kept resending, the client would overwrite that value. A sleep is a weak proof of absence, but a short wait is enough to catch a list that is sent on every update.

The server ping test is currently named for MOTD only. I'll rename it and add a pong flag set when id 5 comes back from the server. The wait then requires ping, pong, the MOTD request and the MOTD text, and the existing check still compares the text with the server's private motd field.

The client test currently assumes the MOTD reply has no handler. It ends the packet with 99 and sends it before the list, so the list goes out as a separate packet. Now that packet 6 is read, I'll drop that early terminator and send, putting the 6 reply and the list that follows it in one packet. The test then proves the list is parsed after the MOTD text. The part where the client drops an ended session stays as it is, and the test name and comment should say what it now checks.